When a user changes a setting on their phone while a sync is already running, the change gets lost. The sync response carries the server's copy of the settings, and that copy overwrites what the user just chose on the device. The newer value then never reaches the user's other devices. Settings edited during a sync should survive that sync and be sent with the next one, so every device ends up with the user's latest choices.

Today SyncService reads the current user and, if the settings need syncing, sends them with the push. When the response carries user JSON, it deserializes that into args.User, marks the settings as not needing sync, and persists them through the user store. That final persist replaces whatever is stored locally. If the user edits a setting after the request goes out, that edit is overwritten by the server copy, and its NeedsSyncing flag is cleared. The edit is then gone on both ends.

The fix is to remember the settings' UpdatedAt at the moment the request body is built. When the response arrives, I compare that value with the UpdatedAt of the settings now in the store. If they differ, the user changed something mid-flight, so I keep the local settings object in place of the server one. That object still has its own NeedsSyncing state, so the next sync pushes it. UpdatedAt is a better signal than NeedsSyncing, because NeedsSyncing was already true for the settings that were being sent. I use Nullable.Equals so a null timestamp compares cleanly.

This only works if every settings edit bumps UpdatedAt and marks the settings for syncing. The settings view model already sets UpdatedAt, so I also call Syncify there. The test builds a SyncService over a signed-in phone. From a StatusChanged handler, it changes the dashboard timescale once the status turns InProgress, then runs a second sync. It pins down three things: the local timescale survives both syncs, and a tablet then receives both the earlier duration and the later timescale. The Android job test can also check that another device receives the settings.